Saying "Hey wingman" sometimes does nothing, because the transcript comes back as "Hey Wing, man, …" with a comma and a space between the two words. These should count as the wake phrase and be stripped before the question is asked. Bare "Wing" or "Hey Wing!" must still not trigger.

There are two patterns. The detection pattern allows only `\W?` between the "wing" variant and "m[ae]n", which is at most one non-word character. The `Leading` pattern, used to strip the phrase, allows `[\s-]?`, which is one whitespace or one hyphen. Whisper sometimes writes the phrase as "Wing, man". That is a comma plus a space, two characters, so neither pattern matches and the turn is lost. I widen the gap to `\W{0,2}` for detection and to `[\s,-]{0,2}` for stripping. This covers the comma-and-space form and doubled spaces. The gap stays bounded, so unrelated text far apart is not joined. "m[ae]n" is still required, and the `\b` after it still rules out words like "many".

The two patterns are still not the same. Detection accepts any two non-word characters. Stripping accepts only whitespace, comma and hyphen, so a form like "Wing. man" would be detected but not stripped; that gap needs a look.

Tests should check that "Hey Wing, man, what's next?" is detected and stripped down to the question. "Wingman" and "wing-man" must still work. Bare "Wing!" and "Hey Wing!" must still not trigger.